The app's account repository offers no way to change a member's subscription plan paid by card, so the subscription flow has nothing to call. Callers need one operation they can await, taking the card and fingerprint details and reporting whether the change succeeded.

The repository interface covers wallet and loyalty calls such as GetWallet, GetLoyaltyCard and StoreCreditCard, but nothing for changing a subscription. I'm adding an awaitable method that returns a bool. It takes a RequestContext, the subscription type, the Cybersource subscription-profile, card-token, payment-profile and CVN-token ids, and the fingerprint with its provider. RequestContext comes from BelvoFen.Common.Metadata, so the interface and both implementations need that using.

The device API client has no call for this. The real repository therefore returns false instead of faking a result, and says why in a comment. The mock repository also returns false, so screens built on it follow the failure path. Callers must treat false as "not changed". A test should pin down that both implementations return false and that nothing touching the wallet happens. Any other implementers of the interface still need checking so they compile.